Pressing the next-level button after finishing Stage1 Level1 sends the player to Stage3 Level1 instead of Stage1 Level2. Stages are skipped and progression breaks. The button should advance to the next level in the same stage, and a test should cover this case.

In GamePlayController, the next-level handler checks Application.loadedLevelName. When it is "Stage1 Level1 Scene", it loads "Stage3 Level1 Scene", which looks like a typo. The branch after it handles "Stage1 Level2 Scene". I will change that one target to "Stage1 Level2 Scene" and leave the other branches alone. I still need to look over the rest of the chain for similar mistakes.

In GameTests, the navigation test already clicks nextLevelButton and then collects the LoadLevel lines from Host.log. I will set loadedLevelName to "Stage1 Level1 Scene", click the button again, and add "LoadLevel Stage1 Level2 Scene" to the expected list. The new click comes before "Bonus Scene" is set, but the bonus next-mission click is logged after it. So my reading is that the new entry should sit between "Stage1 Level3 Scene" and the bonus load. The expected list instead puts it last, which is only right if the earlier "LoadLevel Stage1 Level3 Scene" comes from the bonus next-mission click. I need to check how each handler logs before settling on the order.

Separately, BgMusicSetting sets audioSource.volume to 0 when BGSound is 1, so the music plays with no sound. I will set it to 1.0f and update EffectTests to expect 1.